Positions of shapes on the project map are lost or altered when a project is saved and reopened. After a tube area is added to the map and a shape is moved by hand, the saved file should reopen with every shape at exactly the same X and Y. Users rely on the map layout persisting between sessions.

The existing round-trip test only checks that a section name and the critical defect codes come back from a saved file. It says nothing about the map shapes in Globals.Project.ShapeLayout, so a hand-moved shape could be dropped or reset to its generated position without any test failing. I want a test that builds a tube area through AddTubeArea, calls main.ApplyShapeLayout, nudges one shape so its position no longer matches what generation would produce, then saves through main.SaveProject and reads the file into a fresh Project(true).

The comparison should cover every shape, not just the moved one. That catches both lost edits and shapes that are added, dropped or reordered on load. Pairing X and Y per shape keeps the assertion simple, and Assert.Equal on the two sequences reports where they first differ. This needs System.Linq. The test is pointless unless Shapes[5] exists, and I expect a 3 by 4 area to give enough shapes, but that needs a check. Like its neighbour, the test deletes its temp file afterwards and asserts that ReadFromFile returns null. If it fails, the save or load code is where I look next.